The post-sign-in lock call stores its proxy in a variable named responsedetailsAPI and assigns the result to an unused searchlist. The names mislead readers about what the code does. Make this path, and the matching one elsewhere, read clearly without changing behaviour.

Right now this block builds a Refit proxy for ISignin against Commonsettings.LoginAPI and keeps it in responsedetailsAPI. It then awaits Loginlocking with the user's email, device id and mobile OS and stores the result in searchlist. Nothing reads searchlist afterwards. Control moves straight on to replacing Application.Current.MainPage with a NavigationPage wrapping the local services Home page and setting its bar colour. The names look like leftovers from a search or details call, so a reader could think the response matters when it does not.

I'll rename the proxy to signinAPI and just await the call without assigning it. Awaiting still keeps the ordering, so the lock request finishes before navigation, and any exception still reaches the surrounding try. Another view has the same pattern before it hides its loading dialog, so I'll rename it there too to keep the two consistent. Nothing is there to test. Behaviour should stay the same.